The element wrappers under CYNOVIA.VolumeViz.Elements cast `nint` handles straight to native pointer types before calling into the native module. This direct cast is fragile and may not be accepted everywhere. The wrappers should pass pointers through an explicit conversion, and their behavior should stay the same.

In SoROIElement's static setter, `GetUnmanagedHandle` returns an `nint` handle for each of the state, node and ROI arguments. Each handle is then cast directly to `global::SoState*`, `global::SoNode*` or `global::SoROI*` before `Module1.zpp` is called. Depending on the compiler and language version, converting a native integer to a pointer this way can be rejected or can produce warnings. It also reads inconsistently next to other wrappers. I'll call `.ToPointer()` on each handle and cast the resulting `void*` to the typed pointer. That conversion is explicit and well defined, and the pointer values stay the same.

The sibling SoDataCompositorElement setter needs the same conversion before `Module1.zpg`. Other element files probably need it too, and I should check them for the same pattern. A null handle still becomes a null pointer, so that case behaves as before. The main thing to verify is that the project builds cleanly. A smoke test that calls `Set` with valid nodes should reach the native call with unchanged arguments.